Several classes compute a value and then immediately overwrite it or copy it into a pointless temporary. In the file encryption helper, the AES object is built at its declaration and the encrypt and decrypt routines start from empty result arrays that are thrown away. This hides what the code really does and wastes allocations. The code should be tidied up with no change in behaviour, including saved-file compatibility.

Right now the Encryption class creates an AesManaged at the field declaration. Before relying on a bare field declaration, I need to check that the constructor assigns `aes` itself, because a null field would break every CreateEncryptor call. Both routines allocate `new byte[0]` for the result and later replace it with `ms.ToArray()` after `FlushFinalBlock`. Encryption also copies `data` into a local `source` for no reason. I am removing those dead stores and declaring each result where it is produced. The write, flush and ToArray steps stay in the same order, and the IV, key and stream calls are untouched. A wrong key or a damaged file still usually throws at `FlushFinalBlock`, before the result is read, so the placeholder array never mattered.

The same cleanup applies in the other managers. GameManager getters and setters, the JSON loading in DataManager, the prologue position in LoadingManager, and the Ray and RaycastHit in BlockController all lose their throwaway initial values. In BlockManager, `isVertical == isVert` with a constant true becomes `isVertical`. In HintManager, `tempHint` is only an alias of `hintData`, so using the parameter directly mutates and returns the same list as before. Tests should show that an encrypt-then-decrypt round trip returns identical bytes, that files written before this change still decrypt, and that a wrong key still throws.